CreateDock on the plugin manager puts new dock panels in the wrong place. The position it gets is top, left, but the panel is placed as if top were the horizontal offset. Plugins that ask for a panel at a given top and left should get it exactly there.

Both CreateDock overloads take their arguments as top then left. They build the location with new Point(top, left), but Point's constructor takes X then Y. So top becomes the horizontal coordinate and left the vertical one. The comment above the first overload even describes this ordering, as though it were intended. The fix is to pass new Point(left, top) in both overloads and drop that comment. I am not changing the parameter order of the methods, because callers already pass top first and expect it to mean vertical. Width and height in the second overload are already assigned correctly.

I am also removing the using Module1 = global::Module1 alias. It is probably not used in this file, but I should check that nothing here still needs it. Any plugin that worked around the swapped behaviour by passing its values reversed would now misplace its panel, so callers need a look. A test should call CreateDock with distinct top and left values and check that the DockPanel's location has X equal to left and Y equal to top.